The text command and the attribute definition command collect text options through separate forms and dialogs, so they behave differently. Both should use the same single-line command-line prompt for insertion point, height, rotation, style and justification, keeping the current cancel and continue behaviour.

Today `TextCommand` calls `TextOptionsForm.RunAsync(s, previousText is not null, true)` and gets back a `TextOptions?` and a confirmed flag. Null options with no confirmation stop the command. Confirming with no options falls back to the previous text, which `ApplyTextAppearance` then copies. The Draw `TextPrompts.PromptSingleLineTextAsync` already has a matching contract. It returns a placement when a point is picked, Finished=true when an empty entry may end the command, and (null, false) on any cancel. I can call it with `allowFinish` set to whether a previous text exists and `continuation` set to true, and the existing null and confirmed check keeps working unchanged. This is simpler than keeping a form wrapped around the prompts.

The placement type becomes `CLI.TextEditState`, so the parameter of `ApplyTextAppearance` changes to match. I still need to check that its body only uses members that type offers, such as `ApplyTo`, which the attdef path uses. Tests should pin down three things: cancel stops the command, an empty entry with a previous text copies that text's look one line below it, and later texts in the same run copy the text placed before them.